There is no way to take a rectangular block of cells out of a curvilinear grid and get a grid for just that block. Today, to work on a sub-area, the whole model grid has to be handled. We want to pick an inclusive range of cell indices in i and j and get back a smaller grid. It should keep the parent's coordinate system, projection, angle and type, so clipped results line up with the original.

The grid class holds corner arrays (connectionX/connectionY, one more per axis than the cells) and derived cell centres (CenterX/CenterY). It also holds metadata: GridAngle, GridType, UtmZone, Coord_tip, ProjProjectionString, FileName and an origin. Only CenterPoint exposes a cell centre, and it returns a Point. I want a method that builds a new Grid from the corners of cells iMin..iMax, jMin..jMax. Cells are counted against IUB and JUB here. A block of n cells needs n+1 corners, so I copy indices iMin through iMax+1. That is why iMax is capped at IUB-1 (and jMax at JUB-1): the corner access stays in range. I clamp out-of-range bounds rather than reject them. A window left empty after clamping gets an ArgumentException, because a grid with no cells is meaningless. I copy the corners and not the centres. Setting ConnectionX/ConnectionY through the public setters probably rebuilds the centres and bounds, so the clipped grid stays consistent. The origin becomes the block's first corner. The metadata is copied so projection handling matches the parent. The data and vector values are to be clipped separately, by the grid data handler. A small GetCenter returning a Coordinate also helps callers that work in Coordinate rather than Point.

Tests should check these things. A full-range clip reproduces the original corners. An interior clip has (iMax-iMin+2)×(jMax-jMin+2) corners equal to the parent's at the offset. Negative or oversized bounds are clamped. An inverted window throws.